The view models and views use fully qualified names in many places where the namespace is already in scope. Examples are Model.MessageType.Success, Helper.Common.IsValidEmail, System.Convert.ToInt32, BarcodeLib.TYPE.UPCA and System.Drawing.ColorTranslator. This makes the code noisy and inconsistent with the surrounding code. I'd like these references simplified to their short names across the contacts view model and its sibling files, with no change in behaviour, so the code reads uniformly and is easier to maintain.

In this contacts view model, the save command and the load helpers spell out Model.MessageType.Error and Model.MessageType.Success in every ToastMessage call. The email check goes through Helper.Common.IsValidEmail, and the insert result is converted with System.Convert.ToInt32. The sibling view models do the same. The barcode one writes BarcodeLib.TYPE.UPCA and System.Drawing.ColorTranslator.FromHtml, and the ContactsCreate page defaults its parameter to SymeVik.Model.ContactsType.Customer. Nothing is wrong at runtime. The qualification is just redundant clutter, so I am shortening these to MessageType, Common, Convert, TYPE, ColorTranslator and ContactsType.

The risk is resolution. Each short name has to bind to the same type it bound to before. That means checking that every file has the matching using directives for the model, helper, System, System.Drawing and BarcodeLib namespaces, adding any that are missing. I also need to confirm that no other type named Common, MessageType or TYPE becomes ambiguous.

While touching nearby code I am tidying two related spots. In LoadItems, the parameter customerType becomes contactsType, and the filter compares against ContactsType.All rather than the literal 0. The comment there already describes All as the zero value of the enum, and I should confirm that is actually true before relying on it. The print grid's 0.5 * 136.0 becomes 68, which matches its comment. Neither changes behaviour, provided All really is zero and every caller of LoadItems passes that argument by position. A named argument customerType: would stop compiling, so callers need a look.

For tests, saving a contact with an invalid email should still show the invalid-address toast. Filtering with ContactsType.All should return every type.